The login screen misbehaves in two ways. A button whose name merely contains "Account" somewhere is treated as an account slot button, which can mis-parse its index or fail. Event subscriptions for first login and login failure linger after the controller tears down, so stale handlers keep firing. Both should stop.

In the click handler, the check for an account slot button uses sender.name.Contains("Account") and rejects names containing "Input". It then strips the first 7 characters and runs int.Parse on the rest. That parse assumes the name starts with "Account". Any other name containing "Account" in the middle would pass the check and then throw. Requiring StartsWith("Account") matches what the Remove(0, 7) already assumes, and I keep the Input exclusion as it is. A test should check that a name like "Account3" yields index 3, and that a name with "Account" elsewhere is ignored.

In the teardown method, the code already nulls m_UserName and m_Server and removes OnRegisterResult from InteractiveManager. The LoginGameState events m_UserFirstLogin and mLoginFail are probably subscribed elsewhere in this class with UserFirstLogin and LoginFail, but they are never removed here. So I unsubscribe both in the same place, using the same delegate construction. I still need to confirm where they are added, so that the add and remove pair up.